When a level scene has no checkpoint manager, the player fails to start. Spawning reads the manager's facing direction without checking it exists. The player should still be placed on the ground in such a level, facing right by default, so scenes without checkpoints stay playable.

Player reads CheckpointManager.instance.dir in two places: in PositionPlayerOnGround and in its setup code after SetVariables and SetMainDictionary. Both feed the sign into rb.PositionOnGround. If a scene has no checkpoint manager, instance is null and the dereference throws. The player then never gets grounded, and the rest of setup after that line is skipped. The fix is to treat a missing manager as direction 1. Guarding the read inline in both places keeps the two paths in step. Making every scene carry a manager would push the requirement onto level authors. I should probably also check whether other callers of CheckpointManager.instance assume it is non-null.

The test reloads level 1-1 with its CheckpointManager objects deactivated. It nulls the static instance so no stale manager survives the reload. It steps the host until Player.instance changes. Then it asserts the new player's rb.position.y is 0.7 to two decimals and that controller.collisions.below is true. That pins down both "didn't crash" and "actually grounded".